The protection-byte decoders mislabel bit 0x10. They report it as "UVP" (cell undervoltage), but it is the low-temperature protection flag. An active 0x10 therefore shows the wrong fault to users, and it duplicates UVP whenever the real undervoltage bit 0x04 is also set. It should read as low-temperature protection.

In GetProtect1Str, bit 16 (0x10) appends the "UVP" resource text. The comment above it says bits 4 and 2 both map to UVP, so a byte with both 0x10 and 0x04 set lists undervoltage twice and never mentions low temperature. A sibling decoder carries a Chinese comment calling this bit cell undervoltage protection, which is probably how the mistake spread. The fix is to look up "UTP" for 0x10. OTP already sits on 0x08, so UTP on 0x10 completes the temperature pair.

I'll change only the resource key for that bit rather than reorder the checks. Bits 128, 8 and the rest stay as they are, and the comment becomes a plain statement of the layout. The same bug is copied into the other 485 parsers and one 232 parser, so each needs the same edit, and the one that carries a comment describing the duplicate needs that comment removed. The "UTP" key needs checking in every resource language. A test should decode 0x14 into distinct UTP and UVP entries, and 0x82 into DSGOC and OVP.